The work portal code (042: CPrintMagicForm, CMagicForm, QueryFormsUtil) refers to process states, process categories for its category lists, and column data types that the shared enumerations don't define, so it can't compile against them. Those values need to exist in the shared definitions.

The process state enum currently ends at Cancelled = 11, a value that came from what the web services (072) name rather than from the tree. The suspend/resume options enum ends at Parallel = 6, which 017's proxy needed. The portal code also names StateSimulating and Lock as states, and UserPortalServices, UserPortalAndAllForms and UserAndAdminServices for its category lists. None of these exist, so that code has nothing to bind to. I'm taking the same approach as before: append each missing member after the highest existing number, so states get 12 and 13 and the categories get 7, 8 and 9. Existing values stay put and anything already persisted or compared keeps its meaning.

I'll comment each group as coming from the portal and say plainly that the numbers are not from the tree. That way nobody treats them as authoritative. The EDataType enum gets the same treatment: PICKLISTMULTI and COLLECTION take 337 and 338, after ActivityItems = 336.

A test should pin the new members to exactly these values and check that no existing member changed. Any code that switches over these enums or converts them to strings probably needs a look for the new cases.